In the layout code that places items along an anchor, a local variable is named `num`, which says nothing about what it holds. Readers have to work out what it means from the arithmetic. It should get a descriptive name so the horizontal placement logic is easy to follow, with no change in behavior.

When `anchor.Width >= sz.Width`, the method sets `layout.Size` and switches on `align`. In the left-aligned cases it computes `num = Math.Min(anchor.Width, sz.Width + spacing)`, then advances `anchor.X` by that amount and shrinks `anchor.Width` by it. In the default branch it places the item at `anchor.Right - sz.Width` and shrinks only the width. So `num` is the horizontal space the placed item consumes. I'll rename it `taken`, which matches the existing comment about each item "consuming" width plus spacing.

This is a pure rename. The `Math.Min` cap and the documented example stay exactly as they are: anchor X=0, W=50, item width 16, spacing 4 still leaves X=20, W=30. The center-as-right quirk also stays; I'm not touching it here. The same kind of `num` cleanup is probably worth doing in the related drawing code (sidebar width, full height) as one consistent pass. No new test is needed beyond the existing layout behavior. A check for the example above would pin down that nothing moved.